Model classes in the vSphere bindings treat two objects as unequal whenever each carries unknown JSON fields, even when those fields are identical. The reason is that the extra fields are compared by reference. Two separately deserialized instances with the same extra data should compare equal and hash the same, so they behave properly in dictionaries, sets and assertions.

Today Equals compares AdditionalProperties with ==. That property hands back a cached ExpandoObject, so the comparison is by reference. GetHashCode uses that ExpandoObject's reference hash. Equality holds only when both sides are null or share one instance. ExpandoObject has no value Equals of its own, so calling Equals on it would not help. The fix is to compare the underlying _jsonExtensionData with JToken.DeepEquals, which compares the JSON structurally and accepts nulls on either side. The hash then uses JToken.EqualityComparer.GetHashCode on the same field, so equal objects hash equally.

The null guard on AdditionalProperties stays in GetHashCode. That means reading it can still build the cache as a side effect. The comments that described reference semantics are now wrong and need trimming in every model class that uses this pattern, including ones I haven't opened yet. I should check that these classes can refer to JToken, probably through a Newtonsoft.Json.Linq import. A test should deserialize the same JSON with an unknown field twice, then assert Equals is true and the hash codes match. It should also assert that different extra values make the objects unequal.